COM objects from the SAP Business One SDK, such as recordsets, business objects, metadata objects and grid column collections, are released all over the add-on by calling the .NET interop marshaller directly. Each call site hard-codes the same release step, so the release policy cannot be changed or made more robust without touching dozens of places. The add-on should release these objects through the project's own shared release routine, used the same way everywhere, so that behaviour is consistent and future fixes land in one place. Observable behaviour of the parameter screens and tools should stay the same.

Today every property getter and routine in clsParamGeneraux that opens a recordset, including the SQL login parameters, the order-validation assistant parameters, the folder parameters and the folder margin parameters, calls System.Runtime.InteropServices.Marshal.ReleaseComObject on that recordset. It does so once on the success path before returning and again in the Catch block before rethrowing. The save routine follows the same pattern, while the update and default-insert routines release the recordset only in the Catch block before rethrowing. Other classes do exactly the same thing: clsSBOForms, the SBOTools partials and clsEcotaxe each call the marshaller directly on recordsets, SBObob objects, UserObjectsMD instances and grid data columns.

The problem is not that one call is wrong. The release step is copied verbatim at every site, so any change to how the add-on lets go of SDK objects means editing every file. I want one routine to own that decision. The project namespace already groups object utilities under ObsaTix.Objets, so routing every release through ObsaTix.Objets.ReleaseComObject puts the policy in a single spot. I could have added a small private wrapper in each class, or a helper inside SBOTools. Per-class wrappers would only move the duplication. Putting it in SBOTools would tie clsParamGeneraux and clsEcotaxe to a UI-oriented partial class they otherwise only use for convenience. I am also choosing not to switch to FinalReleaseComObject at the call sites, because that would change release semantics in the same step. If the add-on ever needs it, that belongs inside the shared routine.

The change is a mechanical substitution, one call for one call, with the same argument and the same position in each block. In clsParamGeneraux the success-path release still happens before the Return, the Catch still releases before Throw, and the routine that ends by swallowing the exception still does so. Control flow stays as it is. The remaining sites follow the same rule: the two-step release of oSBObob and oRecordSet in SBOTools, the three-object release of oGDC_Child, oGDC and oGD inside the clsEcotaxe loops, and the release of SBOUserObjectsMD on both branches before returning the ecotaxe management mode.

The main edge case is the Catch blocks. If the recordset variable is Nothing, or the object was already released, the marshaller throws. Raised inside a Catch, that new exception would replace the one the code means to rethrow. I still need to look at how the shared routine treats Nothing and already-detached objects, since that decides whether error paths now surface the real error. In SBOTools the loop that releases accounting objects already wraps each release in its own Try and ignores failures. That guard stays in place, and the new call must keep working within it. Some sites set the variable to Nothing right after releasing, for example oRcSet and SBOUserObjectsMD. That assignment stays, because the routine receives the reference by value unless it is declared otherwise.

Beyond this file, every project file that still calls the marshaller directly has to switch over. I should search the whole solution for the fully qualified name and for any Imports alias of InteropServices, so that no site keeps the old call. The project that hosts these classes must also reference whatever assembly or namespace defines ObsaTix.Objets.

A test should pin down a few things. Each parameter getter still returns its populated structure when the table has a row. When DoQuery fails, the original exception reaches the caller rather than one thrown by the release. Calling the shared routine with Nothing behaves predictably. A quick scan of the build for remaining direct marshaller calls would keep the convention from drifting back.